The graph code does not agree on how it names the standard channels it special-cases. UTC time is matched as one enum member in one graph file and as a differently named member in another. Elapsed time, event-mark time and the "unknown" channel also carry cryptic names. The channel enumeration is being given one clear set of names, and the graph plotting code needs to follow it. A UTC time X axis should be recognised the same way everywhere. That covers averaging, data quality, step drawing, axis mode and event marker placement. Plotting behaviour should not change otherwise.

The data-series builder in this file branches on whether an axis channel's StandardChannel equals VBoxChannel.UTCTIME_InS. It does this in seven places. The averaged series is skipped when the X axis is UTC time. In whole-session mode, GPS data is marked DataQuality.Floored when the X axis is linear UTC time without uneven jumps, or is "Elapsed time". Non-linear series are drawn as LineMode.Steps against any X axis other than UTC time. XAxisMode and YAxisMode become AxisMode.Time for UTC time or "Elapsed time". Event markers are positioned at events.EventTime when the X axis is UTC time, in both the per-sample and the region-relative paths.

The other graph code that draws regions and legend series checks the same idea against VBoxChannel.TIMEUTC, a differently spelled member. If those were ever separate values, a UTC axis could count as time here but not there. Then regions and series would disagree about whether the axis is a time axis. The enumeration is being reworked so that UTC time is a single member, and elapsed seconds, event-mark time and the unknown value get clearer names. Those old names probably stop existing, so every comparison here has to move to the new UTC member or the file will not build.

I am keeping the change to a plain substitution of the enum member in each comparison. The code does suggest another route, because "Elapsed time" is already matched by ChannelName. I could match UTC time by its display name too, but names are user-visible and easier to change or localise than a standard channel id. I also considered a shared helper that asks "is this a time axis". That would touch the Elapsed-time checks and alter logic in a change meant only to rename, so I am leaving it out. Each condition keeps its exact structure: the same negations, the same isLinear and HasUnevenUTCTimeJumps terms, and the same isGPS requirement. This matters most for the Floored condition, whose parenthesisation is easy to disturb.

There are edge cases. YAxisMode also compares against the UTC member, so a UTC Y axis must still yield AxisMode.Time. HasUnevenUTCTimeJumps keeps its name, since it is a session property and not part of the enum. The two event-position branches sit below separate checks for plugin-defined channels, and only the UTC branch's comparison moves. The "Elapsed time" name checks stay as they are.

Elsewhere, the region code switches TIMEUTC to the same member, and it also fixes the DataQuality.Calcualted spelling. The cut commands switch ElapsedTimeSeconds to the renamed timer member. The measurement code switches EventMarkTimeS, and default X-axis selection switches Unknown to the new "none" value. One thing still needs a look: whether the enum values are persisted by name anywhere, such as a stored GraphDefaultXAxis or saved graph layouts. If they are, old saved data may fail to map after the rename and would need a translation step. The same applies to any other project that references the old member names.

A test should build series against a UTC-time X axis and check four things. The averaged series is not added. A non-linear series is not stepped. Both axis modes come out as AxisMode.Time. Event markers land at EventTime. It should also check that whole-session GPS data on a linear UTC axis without jumps is Floored. Finally, it should check that the region code treats the same axis as a time axis, so the two files agree.